When a forced full reload (RefreshData with force) runs while the app believes it is online but the server cannot be reached, the local database is wiped before the server has answered. The app then has nothing to fall back to, and the offline cache is lost. A failed reload should leave the stored property tree intact, so the app can go offline and keep showing the last good data.

Today the forced branch calls DbManager.Instance.ClearDB() first whenever NetworkStatusManager.Instance.IsOnline is true. It then empties Properties and calls RefreshProperty(). The online flag only reflects the last known state. If the server has gone away since then, the cache is already gone by the time the request fails. Whatever fallback read follows, probably one from the local database once the status flips offline, finds an empty store. InsertPropertyAsync also runs unconditionally afterwards, so a failed reload may write an empty or partial tree back. The fix is to clear only once the outcome is known. I'll keep the result of RefreshProperty() in a local, refreshed. The wipe moves to after the building refresh and requires both refreshed and IsOnline. The property insert requires refreshed. I prefer this to checking connectivity up front, because a probe can pass just before the real request fails. Only the real result says whether there is fresh data to replace the cache with.

Properties is still cleared before the request, so stale data is not kept on screen. When a reload succeeds from the offline store, IsOnline is false, so nothing is wiped and the insert still runs as before. I'm leaving InsertHouseTypes alone here. The test should load a full tree online, then point BaseURL at an unused port and reset ServerManager. After RefreshData(true) it should assert that the status is offline, that the room is still reachable through Properties, and that db.GetProperties() still holds the hotel.